The test classes for menus and for typing each carry their own private copy of the same small helper, which reads back the text currently in the main window's editor. The two copies can drift apart, and any new test class would need yet another copy. The reading of the editor's text should live in one shared place alongside the other UI test helpers, so that every test asks for it the same way. Test behaviour and assertions should stay exactly as they are.

Right now MenuTests and TypingTests each declare a private static Typed(MainWindow) that returns Ui.Text(win).Buffer.Text. Both bodies are identical and both lean on Ui.Text, which finds the TextView by walking win.Child as a Box, taking Children[1] as a ScrolledWindow, and then its Child. The only reason each class has its own copy is that nothing shared offered a method returning the plain string, so each test class wrapped Ui.Text itself.

I plan to make Typed a public static method on the Ui class, right after Text, with the same body. Then I delete the private copies from both test classes and change their calls to Ui.Typed(win). I could also write Ui.Text(win).Buffer.Text inline at each call site. But Typed reads better inside the assertions, and it is the same kind of helper that Ui already holds: Window, Type, Key, Item and Text. Keeping the name Typed means the call sites change only by the class prefix. TypingTests still uses Ui.Text directly where it needs the buffer to select a range, so Text stays public as it is.

Nothing changes in behaviour. Every assertion compares the same string against the same buffer text. That includes the empty-string cases after File New and Edit Cut, and the Devanagari strings with the zero-width joiner. The existing tests already pin this down, so I add no new ones. What is left is to check that no other test class still carries its own Typed copy, and that the calls resolve to Ui.Typed without ambiguity.